Quantity handling in the order/invoice entry grid gives wrong numbers. When a total is entered for an item sold in multi-piece units, it is compared against the row's existing quantities on a different basis, so stock and quantity checks go wrong. Splitting loose pieces into cases sometimes adds an extra case. A row with no unit set can break the recalculation loop, and any error there is silently swallowed. A missing batch record also goes unnoticed. Quantities should be consistent with the row's unit, cases should never be overcounted, and failures should be visible to the user.

In the quantity-check routine, the entered total is converted to loose pieces with GlobalClass.Qnty2Lose using bUnit, which is always 1. The old quantity just below is converted with frsUnit, read from ColUnit. So for any unit above one, the total and the old quantity are in different scales, and any comparison or difference between them is wrong. The conversion has to use frsUnit. That means it must run after frsUnit is read from the row, not before. I will also correct the comment beside it. In the batch lookup, BatchInfoDt.Select can return an empty array without throwing, so the code after it goes on as if a batch was found. Reading drset[0]["ClStk"] inside the same try makes an empty result, or a missing ClStk column, throw right there. Then the existing catch handles it. The local it assigns is unused and only forces that read. What the catch does with it still needs a look.

In the recalculation loop, each row's unit starts at 0 and is only replaced when the cell has a value. Later arithmetic probably divides by or converts with unit, so a blank ColUnit either throws or gives nonsense. Starting it at 1 matches how frsUnit and bUnit are handled elsewhere: a missing unit means single pieces. That loop's catch is empty, which hides these failures completely. I will show ex.Message in a MessageBox so problems surface. Logging alone would not reach the user entering the invoice.

When loose pieces are folded into cases, Convert.ToInt32(Loose / Unit) rounds to the nearest integer, using banker's rounding, instead of truncating. With Loose 15 and Unit 10 it yields 2 cases while ColLoose gets 5, which overstates the quantity. Math.Floor gives the whole number of cases, consistent with the Loose % Unit remainder. Loose and Unit should be positive here, so floor and truncation agree. The branch only runs when Loose > Unit. Loose exactly equal to Unit is left untouched by this branch, and I am not changing that.

Tests should cover a unit above one: the entered total and the old quantity must come out on the same loose-piece scale. Loose 15 with unit 10 must give one case and five loose. A row with empty ColUnit must not throw in the loop and must be treated as unit 1. A batch id with no matching row must take the catch path instead of going on.